When a packet header arrives split across two socket reads, the parser logs "Not enough data to parse command", skips ahead and goes on parsing from a wrong offset. The leftover header bytes are lost, the stream goes out of sync, and later commands come out as garbage. Header bytes at the end of one read should be joined with the next read so the command still parses correctly and the stream stays aligned.

Right now the receive loop walks `data` with `bytesRead`. When fewer bytes remain than a full header needs, it logs the error, adds 6 to `bytesRead` and `continue`s. That step throws away the tail of the buffer. It can also jump `bytesRead` past `data.Length`. It never brings those bytes into the next call, so the first real header in the next read gets read at the wrong position. The cause is plain: a TCP read boundary can fall inside a header, and the code treats that as bad data when it is really data that hasn't finished arriving. The existing `mCurrentDataSet` already carries a payload across reads, but nothing carries a partial header. So I'll add a `mPartialHeader` field that holds the leftover bytes. At the start of the next call I'll join them in front of the new `data` and then clear the field. I prefer this to trying to rebuild the header inside the command-parsing code, because joining the buffers lets the normal parsing path run unchanged.

In the short-header branch I'll copy from `bytesRead` to the end into `mPartialHeader`, set `bytesRead = data.Length`, and `break` rather than `continue`. The logging stays in place, though it now fires on a normal split. The join has to run before the `try` so that the loop bounds use the joined length. A test should feed one command whose header is split at each possible byte boundary, including a split right after a completed earlier command. It should check that the command is parsed once and that the command after it is still aligned.